Drawing an image at a given position through ExGraphics must not change the transform the caller set. Two draws at the same point should land on the same pixel, and Transform should still return the set matrix afterwards. Nothing guards this today, so a position quietly folded into the transform could shift later draws unnoticed. A regression test is wanted.

ExGraphics takes a Matrix3D through Transform, and DrawImage accepts a PointF. My worry is that the offset might be applied by translating the stored matrix in place instead of a copy. Each draw would then move the next one, and the Transform getter would report the accumulated matrix. I still need to check how DrawImage combines the point with the transform. Either way, I want a test that pins the behaviour, placed next to the existing ExGraphics pixel tests.

The setup is a 6×1 canvas and a 1×1 red source. I set a matrix translated by 1 in x and turn Interpolation off so the image lands on whole pixels. Then I draw twice at (1,0) and call Flush. The first assertion is that exactly one pixel on the row has non-zero alpha, which I count with Enumerable.Range, so the file needs System.Linq. A second pixel would mean the offset built up between draws. The second assertion compares m.GetPoint(1,0) with eg.Transform.GetPoint(1,0). If ExGraphics holds m by reference and mutates it, that check passes trivially, because both sides change together. The single-pixel check still catches that case, which is why I keep both assertions.